The control panel's browser-level test suite stops short of several admin areas. KPI management (creating, editing and deleting KPIs in a group, and linking them to dashboards), the email templates page, the configuration page (licence summary, schema download, runtime upload), the authentication settings page and the log viewer have no end-to-end tests. A regression in any of them would only surface by hand. I want tests that drive each of these pages through a signed-in admin browser, check that the changes persist in the underlying services, and restore any shared state they alter.

The test class already has a pattern for this. A hub is built with `_server.CreateHub`, a dashboard with the `Dashboard(hub, out group)` helper, and an admin browser with `Admin()`. Requests go through `browser.Get` and `browser.Post`, with `_server.WaitForIndexes()` called after writes. The existing tests end with authorization checks on dashboards. I'll follow the same style for each missing area rather than introduce a new harness, so the numbered P-tests stay uniform.

For KPIs, I'll make the group directly through `IKpiService.CreateGroup` with a Null data type, because building a data connection through the UI isn't what this test is about. From there I'll go through the pages. The group should show on the index and the new-KPI page should say "Create KPI in Targets". Posting to `FinishKpi` with an empty kpiId should create the KPI. The new id has to be scraped from the index page, since the endpoint returns an empty JSON string and not the id. Posting again with that id and a new name should update it, and I'll confirm the rename through `IKpiService.Load`, not only through HTML. The `FinishKpi` form is long (goal, value, status, trend and trendset each need key/value pairs), so a small lambda will build it for both the create and edit posts. For related dashboards, the page should list the "Quarter" dashboard. After `UpdateRelatedDashboards` it should show the dashboard id as a checked value. That page is output-cached for about a second, so I have to wait before fetching it again. A short sleep is crude but honest. Deleting should make "Margin" disappear from the index.

The email templates page edits shared instance state, so the test has to put things back. I'll scrape the textareas and the `*Subject` inputs from the page itself and post them back. The first post replaces only `ForgotPassword.Subject` with a unique value. The second restores the original values. Checking that exactly twelve strings come out of the scrape (six name/value pairs) guards against the regex silently matching nothing, which would make the round trip pass without testing anything. Values need HTML-decoding before they are re-posted, or entities would double-encode.

On the configuration page I'll check only what the page visibly reports: the unlicensed status row and the licensed user count row showing five. The schema download must contain `xs:schema`. For the runtime upload, I'll build a minimal zip in memory with Ionic.Zip, containing a metadata file with a version plus web and mobile entries. I'll fetch the upload page first, in case a token or cookie is needed, then upload and expect the version to show up on the index. The browser probably has no upload method yet, so that helper needs adding or checking in the test support code.

For authentication, posting AD, ADFS and external settings should leave the status paragraph empty. I'll read the settings back from `IInstanceService` under their stored keys. External type "Cookie" is expected to be stored lowercase. A fresh GET should echo the audience URI.

For the log viewer, I'll log a unique message through `IAdministrationService.LogToServer` and poll the page for a bounded time (50 tries, 200 ms apart), because log delivery is probably asynchronous. Then I'll assert that the message appears as its own table cell and in the `Refresh` response with `since=0`.